The "dybovsky_sigh" sound and the "violin" sound set only get loaded on level 1 and inside one other level-specific branch. If a scene on any other level tries to play them, the audio is missing. They should be available on every level, the same way the clock and interior-appear sounds already are, so that scripted moments using them always have sound.

Right now the loading routine always loads a few shared sounds, such as "clock_back_low", the "clock_back" set and the "interior_delayed_appear" set. It then branches on House._level. "dybovsky_sigh" and the 8-file "violin" set are loaded in the level 1 branch and loaded a second time in a later branch. That later branch is the one that also loads the bed, spider, teleport and twin sounds. Any other level never gets them. So whatever plays the sigh or violin outside those branches finds nothing loaded. The fix is to load both once, unconditionally, right after the other always-loaded sounds. Then I drop the duplicate calls from both branches.

I could instead add the calls to each branch that needs them. That keeps the scattered duplication and the risk of missing a level. The unconditional spot already exists for this kind of shared asset. Loading them when a level doesn't use them costs some memory, which I accept. I need to confirm the same parameters are kept: 0 for the single sound, and 8, 0, 0 for the set. A test should check that both assets are loaded for a level outside both former branches, and that each is loaded only once per level.